The discovery plan and its result records exist, but nothing runs a port, baud and framing search. We want a search that finds the first answering unit and reports progress, trace and busy ports. It should be cancellable, and it should count a Modbus exception reply as a find.

Right now the discovery code only has records: DiscoveryResult, DiscoveryProgress and DiscoveryPlan, plus the bridge-family enum. Two of them do not fit a search that actually runs. DiscoveryResult's Exception is a non-nullable string. A clean read has no exception text, so it has to become string?. A null there means a plain reply, and text means the device sent back a Modbus exception. The plan's Frames tuple is named (Frame, Parity). What the search needs per frame is the parity and the stop bits, because those go straight into SerialSettings as Parity and StopBits in a with-expression. So I am renaming the tuple to (Parity, Stop). The positions stay the same, but deconstructing it by its new names now reads correctly.

The search opens one wire per settings. The preferred unit is tried first and the rest follow in ascending order. Every unit counts toward progress, including the units of a port that fails to open, which are never probed. The search stops at the first reply, and a ModbusException reply counts as a reply. Tests should pin down that progress order and the counts. They should also check that busy ports are logged and the search then gives null, that an exception reply yields the exception message, and that a token cancelled up front throws.